Dragging a selection of strokes and comments on the page canvas is not really wired up: the command that should move them does nothing, so the selected ink and comments stay where they are and there is nothing to undo or redo. The selection should move by exactly the distance the mouse travelled, also when the page is zoomed or scrolled. Undo and redo should work. A move should mark the page as no longer synchronizable, and undo should bring back its earlier state.

The translate-selection command already records, while it is set up, whether the page was synchronizable before the move, and it keeps a translation, but it has no behaviour of its own yet. I add Execute, Redo, Undo and Clone. The translation comes from mouse gestures, so it is in client pixels. The selection works in page coordinates, so I have to convert first. I invert the drawing manager's transformation matrix and run the offset through TransformVectors rather than TransformPoints. A displacement must pick up the scale and never the pan offset. Otherwise a zoomed or scrolled page would move the strokes too far or shift them by the scroll amount.

For an empty translation, such as a click without a drag, Execute marks the command as not reversible and returns early, so no empty step ends up in the undo history and the page's synchronizable flag is left alone. Execute and Redo apply the translation and clear the flag. Undo applies the opposite vector and restores the flag saved at setup, so undoing a move on a page that was synchronizable makes it synchronizable again. Clone has to carry both the translation and the saved flag, plus the base state through CopyTo, or a cloned command would undo wrongly. After each move the control recomputes its size, because strokes may leave the current extent, and then invalidates.

Tests should drag a selection at a non-identity zoom and check that the strokes move by the pixel delta divided by the scale. They should also check that undo puts the strokes back and restores the synchronizable flag, that redo moves them again, and that a zero-length drag adds nothing to the undo history.